The JSON string reader mishandles several inputs. An escaped forward slash inside a string is rejected as an unknown escape. Octal escapes such as \101 skip their first digit and are read as decimal, not octal. An unquoted member name written directly before a colon, like a:1, is not recognised as a member. All three should parse correctly.

The escape handling compares Symbol() against known escape letters, but there is no branch for '/'. A \/ sequence therefore falls through to the unicode/digit branches and ends in the unknown-escape SyntaxException. The digit branch is wrong in two ways. When it is entered, the cursor is already on the first digit, yet it calls Advance() before reading uc[0]. That drops one digit and reads one character past the sequence. It then parses the three characters with short.Parse as decimal. I want the first digit read in place and the three digits converted with base 8 through Convert.ToInt16, which also rejects non-octal digits like 8 or 9. Member detection relies only on LookNoWs(':'). The existing comment in a sibling reader says this works for a quoted name because the cursor sits on the closing quote. For an unquoted name the scan stops with the cursor on the ':' itself, so I also accept Symbol() == ':' when the string is unquoted.

The same three fixes belong in the sibling reader classes, which share this logic. Tests should cover "\/" giving "/", "\101" giving "A", and the unquoted a:1 yielding a Member token. They should also confirm that quoted "a": 1 still yields a Member token.